The target map screen has two problems. Map panning speed drifts with the frame rate instead of staying consistent. Memory also climbs each time the top-layer or compass images are reloaded. Movement should feel the same at any frame rate, and repeated image loads should not accumulate memory.

The movement code scales move_speed by 60f * Time.fixedDeltaTime, which also carries a stray double semicolon. Unless this runs in FixedUpdate, that factor is a constant and does not track the real frame time, so the speed varies with frame rate. The surrounding method is probably Update-driven, though I should confirm that. Switching to Time.deltaTime keeps the 60-frame normalization while following the actual frame duration. The snap threshold on Mathf.Abs(diff) is left alone.

For textures, toplayer_text and compass_text are reassigned from localwww.textureNonReadable on every load. The previous Texture2D is never released, and since Unity textures are native objects, each reload leaks one. Calling Destroy on the old reference right before reassigning it frees the texture. On the first load the field is probably null, and Destroy(null) is harmless. The old texture is still bound to the material until SetTexture runs, but a deferred Destroy in the same frame is fine because the new texture replaces it straight away. A useful check is that repeated reloads keep the texture count flat.